Beam rebar segments are only recognised as the three-group layout when every bar is 25 mm. A segment like "2C20 2C20 2C20" is miscounted and skipped, and a "25" elsewhere in the text skews the count. I want groups counted by spacing, whatever the bar diameter.

Right now each trimmed segment `item2` is split on the literal "25" with empty pieces dropped, and the length of `dataArr` decides whether the segment qualifies as the 3-piece layout. That only works by accident for 25 mm bars. "2C20 2C20 2C20" has no "25" in it, so it stays one piece and is rejected. A count or diameter that contains "25" in some other position, such as "25C20", breaks the text at the wrong spot. The groups in the notation are separated by whitespace, so I'll split on whitespace (a null separator array) with empty entries removed. That also absorbs runs of spaces.

The stagger node uses the same "25" split and also accepts 6 pieces, so it needs the same fix, and its comment has to describe a whitespace split. One edge case: newlines are stripped before the split, not replaced with a space. Groups that were separated only by a line break would therefore merge into one piece, and that probably needs a look. Tests should pin down that "2C25 2C25 2C25" and "2C20 2C20 2C20" both give 3 pieces, that "4C25" gives 1, and that doubled spaces don't change the count.